Many source files in the Exchange plugin carry using directives for namespaces they do not use. Several point at the old PellaLor.Plugin.v4 namespaces. This clutters the files and ties them to stale namespaces. The files should import only what they actually use, with behaviour unchanged.

This file imports several namespaces it does not need. Those are the Outlook.Operations and Operations.Data namespaces under the ToolbarService, plus two legacy ones, PellaLor.Plugin.v4.Exchange.Server and PellaLor.Plugin.v4.Exchange.Platform.Exchange.Server.Operations. The file already draws on PellaLor.Exchange.Platform.Exchange.Server.Operations and its EWS sub-namespace, so the v4 imports are probably leftovers. The same pattern appears across many files in the codebase. Dropping only the imports is the least risky cleanup. Moving or renaming types would be a much larger change than this calls for.

The main risk is a type that quietly resolves through one of these namespaces, or an extension method that comes from one. In that case removing the directive would break the build. I need to check each file's references before I remove anything. The test is a clean build of the whole solution, and the existing tests should pass without any changes.